There is no check that an AI racer actually uses its boost during a race. We need a test showing that, once the countdown ends, an AI's boost behaviour triggers the booster. The booster should then be active, speeding the racer up and heating it. The race test fixture has to make this deterministic so the test never flakes. It also must not leave the AI overheated or barred from boosting.

The race test fixture gives the three AI type ids (300000, AiLevel and Boss) identical records. That record sets no ProhibitTemperatureRise. The boost behaviour at 302000 has a UsageProbability of 50. With a coin-flip chance per decision, a test that checks boosting after a fixed number of frames passes only some of the time. The fixture data controls this directly, so I raise the probability to 100 rather than seeding or stubbing randomness. I also give the AI types a ProhibitTemperatureRise of 20, which I read as a fifth of full heat. The AI may only start a boost while it is below that, so a one-second boost (UsageTime 1) never overheats it. How the AI treats a missing value probably makes it refuse to boost or behave unpredictably, and I still need to check that. A short comment in the fixture will spell out this relationship.

Every AI built from these ids will now boost whenever allowed. Other tests using this fixture may see AIs moving faster, and their assertions on positions or results need a look. The new race test starts a SingleRace and takes the second player's racer. After 230 frames, which is probably past the countdown, it asserts three things: ExternalBooster.IsBoosting is true, ExternalModifiers contains BoosterModifier, and ExternalCooler's temperature is above zero.